When an archived storm's advisory is missing from the server, the advisory text box correctly says it "was not found", but saving from the advisory text tab can still act on a file left over from an earlier choice. Save should find no file whenever the advisory is missing, even when the same advisory is chosen again.

In the not-found branch of Ellaza, the code writes the "was not found on the Hurrevac Server" message into the text box and enables RetrieveTextButton. It then re-enables rdoForecast and rdoPubAdv. It never clears AdvisoryTextFile, so whatever path that field held before probably survives. The host answers a missing advisory with its error page, and that page appears to be saved locally. Choosing rdoPubAdv a second time then picks up that saved page. It still lands in the not-found branch, but AdvisoryTextFile may point at the error page or at an earlier advisory, and Save from AdvisoryTextTab would write that out. The fix I want is to set AdvisoryTextFile to empty in that branch. Resetting it at the single spot where "not found" is decided is simpler than guarding every Save or Print caller, and I should check that those callers handle an empty path.

For the test, I extend the OSWIN archive case. After the forecast check, I click rdoPubAdv twice so the second click meets the cached error page. I then assert the text still reads "was not found" and that SaveFromTab produces no file.